Printing a CubeCoordinates value gives nothing readable, so the hexagon grid sample carries its own helper to format X, Y and Z by hand. Coordinates should print as "(x, y, z)" wherever they are concatenated into a string, so that callers do not each write their own formatting code.

Right now the sample program has a static local function, Describe, that casts a HexagonSpaceFlatTop to IAmOnGrid<CubeCoordinates>, calls MyCoordinates, and builds "(" + X + ", " + Y + ", " + Z + ")". It is used twice: in the loop that lists each space with its transform.localPosition, and after the NorthEast then North traversal. The need comes from CubeCoordinates itself, which probably falls back to the default ToString and so prints only a type name. Every consumer of the library would have to repeat this helper. I would rather put the formatting on the type and let the sample concatenate the coordinates directly than keep a helper that exists only in this one program.

So CubeCoordinates gets a ToString override that produces exactly the format Describe used. That keeps the sample's output the same, and I can then delete Describe and inline the casts at both call sites. Negative components matter because Z is -x - y in the loop, so they must print with their sign. It is worth checking whether the other coordinate types should get the same treatment. A test should pin down that CubeCoordinates(1, -2, 1) renders as "(1, -2, 1)".